Once the third ad network slot has been handed out, the reported "current network" is wrong: it still names the second slot's network, not the third. Calls past the third should keep returning the third slot's network, and the current-network answer should always match what was last handed out.

GetNextNetwork reads the slot at Mathf.Min(3, NetworkCounter) and then raises the counter, capped at 3. GetCurrentNetwork probably reads one slot behind the counter, which is why it agrees with GetNextNetwork after the first and second calls. On the third call the counter is already 3 and cannot move to 4, so GetCurrentNetwork probably falls back to slot 2 while slot 3 is the one actually being used. I could special-case GetCurrentNetwork, but the simpler fix is to let the counter stop at 4, one past the last slot. The read in GetNextNetwork already clamps to 3, so later calls still get slot 3, and the current slot becomes 3 as it should.

Any other code that compares NetworkCounter with 3, or resets it, still needs a look in case it assumes the old cap. A test should set three distinct networks, check the current network before any call, then call GetNextNetwork four times. After each call the current network should equal the one just returned, with the third network repeating on the fourth call.